Any pop-up queued while another pop-up is open jumps on top of it, even when the open pop-up did not ask for it. Only a pop-up opened from the shown one's own buttons should come on top. Every other pop-up should wait its turn until the current one closes.

Today `In` checks only `current != null && current_opened`. So any window queued while a pop-up is open pushes that pop-up onto `below` and takes its place. That rule was meant for a pop-up's own next step, such as the wait for the news. But an unrelated pop-up, like a new goal coming in during the finance check, also cuts in. What I need is to know who asked for the new window. The button the player just pressed tells me that. If `EventSystem.current.currentSelectedGameObject` is inside the shown `Window` (via `GetComponentInParent<Window>()`), the new pop-up goes on top. Otherwise it falls through to the normal queue. I also guard against a null EventSystem and a null selection.

The test harness invokes `onClick` directly, so nothing gets selected. Commands' `Click` therefore has to select the button first, the way Unity's Selectable does. One thing I still need to check is whether a stale selection from an earlier click could wrongly match. The popup test should open the finance check, wait for it, and then queue the new goal. The first pop-up must still be the one shown, with two windows in `wnd_list`.